When fields are moved between the "selected" and "not selected" lists on the CDR tab, the item that just moved is not reliably the one left selected in the destination list. After a few moves, a second item can stay highlighted, and the next double-click or Add/Sub press can act on the wrong field. Moving a field should leave exactly that field selected in the list it went to, so fields can be moved one after another. The select text and the CDR search result columns must match the chosen fields, in the chosen order.

Both move handlers work the same way. They clone the first selected item of the source list, add the clone to the other list, remove the original, and then set the clone's Selected to true. The clone is made from a selected item, so it probably carries that selected state. It is then added to a list that may already have its own selected item, most likely the field moved there last time. That can leave the destination list with a stale selection. SelectedItems[0] may then not be the field that just arrived, and the next move picks the wrong one.

The least intrusive fix is to clear Selected on the clone before it is added, and keep the existing step that selects it afterwards. The item then enters the list unselected and is selected only once it belongs to the list, so the normal selection handling applies. I could clear the destination list's selection first, or build a fresh ListViewItem instead of cloning. But clearing the clone's flag fixes the one thing that is wrong and keeps the clone, and so the item's other data, as it is. I make the same one-line change in both directions so they stay symmetric.

The current test moves only two fields, Id and UserData, so it never builds up enough selection history to catch this. I'll rewrite it to push every field from Fields out of listViewSelYes by double-click. After each move it asserts that the first selected item in listViewSelNo is that field. At the end it checks the order, that the source list is empty, and that textBoxSelect is empty. Then it brings the fields back in reverse order, using double-click for Id and buttonAdd for the rest, so both input paths get covered. After each step it asserts the selection in listViewSelYes, and at the end it checks that the select text is the reversed fields joined by commas.

Finally, I want the effect to reach the query itself. The test removes UserData with buttonSub and runs buttonCDRfind. It then checks that the columns of dataGridViewCDR are exactly the chosen fields after the first one, in order. I expect the first reversed field to be UserData, but that depends on Fields ending with it, which I should confirm. Ui.Messages must be empty afterwards, so no error dialogs were raised along the way.